After an uninstall, the backup folder \SystemCF\SocketBTInstaller is left on the device even when the installer was started from somewhere else. The one case where it tries to remove the folder is when it runs from that folder, where its own .exe is still present and in use. Uninstall can also leave registry values behind: if the OBEX Software key is absent, the values under the Bluetooth Software key are never cleared. Uninstall should remove the backup folder whenever it can and clear whichever of the two keys exist.

Right after CleanupAllFile on the backup folder, the code compares the executing assembly's Location, with slashes normalised and lowercased, against the path of the installer's own .exe inside \SystemCF\SocketBTInstaller. It enters the delete branch only when the two are equal. That is backwards. When they match, the running .exe sits in that folder and is in use, so the folder cannot go. When they differ, the folder is removable, but the branch is skipped. I'll flip the comparison to != and keep the existing guards, Directory.Exists and the no-subdirectories check, so the recursive delete still runs only on a flat folder. The comment needs the same correction, saying the folder is kept when the installer runs from it.

The registry cleanup has both keys in one try block. OpenSubKey returns null when a key is absent, so the following RK.DeleteValue throws and control jumps to the catch. As the existing comment says, that also skips the second key. Splitting this into two try blocks would work. A null check around each key's DeleteValue calls and Close is simpler and reads more directly: a missing key is just skipped. DeleteValue keeps its false throw flag, so a missing value inside an existing key stays a no-op after a partial install. The outer try/catch still covers any other failure.

The uninstall test currently asserts that the backup folder contains no files. It should now assert that Device.Backup no longer exists, since the test probably runs the installer from outside that folder. The registry loop over Keys already checks both keys. A case where only the Bluetooth Software key is present would show that its Instl, InstlDirCnt and InstlDir values are still removed. The run-from-backup path, where the folder must survive, is also worth covering if the harness can start the installer from there.